Saving a sale order to the local store currently writes an empty record: the customer, currency, date, total, user, box and serialized order data are all missing. Stored orders must carry this information so they can later be found, listed and rebuilt.

Right now the save path in SaleOrderViewModel builds a SaleOrderStore with an empty object initializer and hands it straight to _saleOrderRepository.Insert. By that point the method has already serialized the order into jsonCaseModel and jsonDetailsModel, but neither ends up on the entity. So each row has default values, probably even a default Guid for Id, which could collide on insert. The fix is to fill the entity where it is built. I take customer, RUC, currency and TotalNet from SaleOrderBind, user and box from _variableService, stamp SaleDate with DateTime.Now, and give Id a fresh Guid.NewGuid().

One edge case: UserRTO or BoxRTO could be null if no session or box is open. That still needs a look upstream. A test should check that a saved entity holds the bound customer, currency and net total, the current user and box IDs, and both JSON payloads, and that two saves produce different Ids.